When tags are cleaned up, one undefined tag whose vector is shared causes later undefined tags to be dropped too, even when their vectors are unique. Each undefined tag should be judged on its own, so valid entries are not lost from the list.

In the cleanup loop over Tags, a tag with an empty NodeName and SetupNo 0 counts as undefined. For such a tag, the code counts how many tags share its PdauVector and skips it when that count is above 1. The counter notDef is declared once, before the outer loop, and never reset. After one undefined tag finds a shared vector, notDef is already above 1, so every later undefined tag is skipped no matter what its own vector count is. The existing comment even says so. The fix is to declare the counter inside the undefined branch, so each tag starts at zero. Reassigning it to 0 there would work just as well, but a local variable makes the scope clear.

The count includes the tag itself, so the limit stays at more than 1, meaning another tag has the same vector. Defined tags are not affected. The comment should be rewritten to describe the new rule. A test should have an undefined tag with a shared vector come first, followed by an undefined tag with a unique vector, and check that the second one is kept.